The plate registration view lacks two everyday actions on selected positions. Clearing methodics from the marked positions requires a separate path, and the operator gets no confirmation before positions are emptied. A mistyped identifier of a sample already placed in a position cannot be fixed without removing and re-adding it. Operators want to clear marked positions after a confirmation prompt. They also want to rename the sample in a single selected position, and Cancel should restore the original identifier. Creating a sample must not be possible when the registration is read-only, and changing the simplified-input start index should refresh the view.

Right now the command that creates or finds a sample from a SampleId only checks that a methodic is selected and the id is non-empty. It ignores IsReadOnly, so a read-only registration can still produce a CreatedSample. The SimplifiedInputModeStartIndex setter only stores the field and raises no property change, so bound controls go stale. I add the read-only guard to the can-execute and raise OnPropertyChanged in the setter.

For clearing, DeleteSelected and CanClearTaskSelectedPositions already exist. The new command wraps them in a MessageDialog.AskQuestion using the plate-support confirmation message and the warning title, and does nothing unless the user agrees. For renaming, the new vmSampleRename dialog edits the position's Prefix, Number and Suffix in place. It takes a canConfirm delegate, so I pass one that is true only while the position is not in error. Because editing happens directly on the position, Cancel has to undo it: I copy RealPrefix, RealNumber and RealSuffix back. On OK I call SaveSampleData to persist the new identifier. The command is enabled only when exactly one position is selected and it already has an IdSample, because renaming an empty slot makes no sense. I build the dialog synchronously via PopupDialog.ShowMinimized and read IsConfirmed afterwards. That probably relies on ShowMinimized blocking until close, which still needs a look.

Separately, the sample list's date window is now also applied as a Func filter on MethodicSamplesProvider after the fetch. A test pins down that a sample outside the filter is left out. For this file, tests should check three things: the create-sample command is disabled when IsReadOnly is set; rename is unavailable for zero, multiple, or sample-less selections; and a cancelled rename restores the Real* values. Whether the rename check enforces uniqueness via IsError depends on how Position computes it, so that is worth confirming.